Reading and writing XML attributes from project and task definition files goes through a helper class whose name says nothing about what it does. Anyone working on internal tasks, external tasks, node types, import or the properties form has to know where attribute access lives instead of finding it by name. The attribute helpers should sit under a clearly named XML utility home, and every caller should use it. Nothing users see should change: task names, descriptions, groups, flags and the IEC 61850 matching must load exactly as they do today.

The internal task constructor pulls name, desc, imageKey, group, requiredFeature and internalName off the task node through CalmeNix.GetXmlAttribute. It sets removeIfNotFound, debugTask and singleInstance only when the attribute equals exactly "true". Further down, when an AssociatedNode's inner text matches the device node's element name, it reads require61850 the same way. None of this logic is wrong. The trouble is the class name: it is unclear what CalmeNix stands for, and a plain XML helper hiding under it is easy to miss.

I'll give these helpers a descriptive home, XmlUtilities, keeping the same GetXmlAttribute and SetXmlAttribute names and signatures, and repoint every call. I could instead go straight to XmlNode.Attributes at each call site. That would mean rewriting how a missing attribute is handled in every place, and the flag checks and the registry-path code probably rely on whatever the helper returns for a missing attribute now. Keeping a helper with an identical contract makes this a pure rename, so behaviour cannot drift.

The edge cases are the ones the comments already spell out. Only lower-case "true" turns a flag on. "True", "1" or a missing attribute must still leave it false. That only holds if the new helper returns exactly what the old one did, so I'll check its body matches before relying on it. The as-cast on solmeRenPaths and the FindTask lookup stay untouched.

The rename reaches well beyond this file. The external task constructor uses the same attribute set plus path and regKey. NodeType reads name, imageKey, desc, defaultTask, showInTree and supportsChildren. The tree node writes name back through SetXmlAttribute. Import renames nodes and sets the folder attribute, and the properties window titles use the node name. The UDP task reads iedName, and the registry lookup reads regKey, regRoot, regSubKey and the value prefix and suffix. I still need to check whether CalmeNix holds anything besides these two helpers before deciding what happens to it.

A test should build an internal task from a small XML node and check that the string attributes come through unchanged. It should confirm the three flags are true only for exact "true" and false for "True" or an absent attribute. It should also cover require61850 on a matching AssociatedNode. A round trip through SetXmlAttribute then GetXmlAttribute would guard the write side that the tree node and import depend on.